Loading a scene, by name or by index, when no player camera exists (for example from a menu) does not go through the same load-and-wait flow as a faded load. It should load the requested scene and wait for it to finish, like the normal path does.

Both load entry points look up the player camera. If one exists, they start its fade-out, and the fade later triggers FinishLoad. If none exists, they call FinishLoad straight away. The comment already says the scene changes at once when there is nothing to fade, but FinishLoad is probably written as the tail of the fade sequence. Calling it synchronously, outside a coroutine, probably skips the waiting that the faded path relies on, so the new scene is not awaited.

I'll have the camera-less branch start LoadSceneAndWait, passing sceneName in one method and sceneIndex in the other. That way the requested scene is loaded through the coroutine instead of through whatever FinishLoad does. I'm not adding a fake fade or a special FinishLoad variant. The faded branch stays exactly as it is. A test should load by name and by index with no player camera present, and check that the target scene becomes active and that the load waits for it to finish. I still need to check that LoadSceneAndWait has overloads for both a string and an int, and that skipping FinishLoad here does not leave any state unreset.